The S3 upload and download code for dictionaries is harder to read than it needs to be. The loop variables that hold OBRIZODictionary objects are called fileName, which suggests a string path rather than a dictionary. The upload loop builds a FileInfo that is never used. The listing method creates its ListObjectsRequest twice. A download request is written with its full namespace even though the short type name is already used. I want this tidied up without changing behaviour, so the code reads truthfully and carries no dead work.

At present the upload loop walks allFiles with a variable named fileName of type OBRIZODictionary. It passes that variable to UploadSingleFile, and on success it builds a FileInfo from fileName.Path that nothing ever reads, then traces fileName.Name. On failure it throws an Exception carrying fileName.Name. The download loop over files uses the same misleading name. In the listing method, a ListObjectsRequest is constructed in its declaration and then immediately assigned a second fresh instance before BucketName is set. In DownloadSingleFile, the request is created as Amazon.S3.Transfer.TransferUtilityDownloadRequest, while its declared type is the bare TransferUtilityDownloadRequest, so the short name already resolves in this file.

None of this is a functional bug. The cost is that readers expect a path string from fileName and may wonder what the FileInfo is for. I will rename the loop variable to dictionary in both batch methods and carry the rename through the calls, the trace and the exception messages. The exception text stays the dictionary's Name, so callers that inspect it see no difference. I will delete the unused FileInfo line. Constructing a FileInfo does not touch the disk or throw for a well-formed path, so removing it should not change observable behaviour. It could only differ in an odd case, such as an invalid path that the upload somehow accepted. I will drop the duplicate ListObjectsRequest assignment and shorten the qualified type name. I am deliberately not touching the stop-on-first-failure behaviour or the prefix handling that the comments describe, because that would go beyond a cleanup.

No other file needs to change, since the method signatures stay the same. A test should confirm that a failing upload or download still throws with the dictionary's Name as the message. It should also confirm that listing still sends the bucket and prefix as before.